The buildings' manager currently sets up nothing, so the map has no ruins. Derelicts that hold events need to exist on the map. Each one should know which event it holds and what structure stands on which tile. The events code can then find every derelict tied to a given event. Designers should be able to list the derelicts on the manager's data.

Right now PCBuildingManager.Initialize is empty and its state class carries no fields, and PCStructureInstance is an empty placeholder. Nothing in the buildings side can answer "which ruins hold this event", which the event system being added alongside probably needs when an event is tied to a place. I'll give the manager a serialized list of derelicts that designers fill in. Initialize copies that list into the state, the same way the game events manager copies its selection controllers into its state. The lookup should live on the state, where the other managers put their finders (GetEventByID, for instance), so callers query runtime data rather than the authored asset.

A derelict is a plain serializable class with an EventId string and a structure it provides. The structure gets a name and a Vector2Int tile, which is enough to place it. Keeping both as [Serializable] classes rather than ScriptableObjects lets them be edited inline in the inspector. The lookup is GetAllDerelictsWithEvent, and it should return every match, not just the first, because several ruins may share one event. An unknown id yields an empty list rather than null. A test should check that the state holds exactly the configured derelicts after Initialize, that the lookup filters by EventId with duplicates all returned, and that an unknown id gives an empty list.